In the progress bar element, the Position and Size property setters and the default-initialization routine hold the outgoing child wrapper in locals with opaque numbered names such as VCL_InVar_0, VCL_InVar_1 and VCL_InVar_2. The indices change between methods, so a reader has to trace each one to see that it is the old Position or old Size waiting to be disposed. Please give these locals names that say what they hold, consistent with the other instrument classes, without changing what the code does or the order in which objects are replaced and disposed.

Today each Position and Size setter copies the current wrapper (__m_VCL_Position or __m_VCL_Size) into a numbered local. It then detaches the field with Remove_VCL_Child, builds a new ElementOffsets or Element2DSize from the assigned value, and passes the saved local by ref to Vcl.VclProperty.DisposeElement. After that it disposes the assigned value. _VCL_InitializeDefaults does the same for both wrappers without an initial value, after a block that copies fInInit into a numbered local and writes it straight back when the handle is non-zero. The logic is fine. The cost is in reading it: VCL_InVar_1 means the old Position in one method and the disposable value in another, so the name says nothing.

I am going with oldPosition, oldSize and oldInInit because the sibling classes (the progress bar, the glass panel element, the angular gauge and others) are moving to the same old-prefixed names. The same replace-then-dispose pattern then reads the same everywhere. In the setters I am keeping VCL_InVar_1, which holds the value for disposal, as it is. That local is not the old object, and renaming it is outside this narrow pass. The fInInit read-and-write-back has no visible effect and its purpose is unclear. I am only renaming its local here, and it deserves a separate look.

Scoping needs care. In _VCL_InitializeDefaults, oldInInit lives inside the if block while oldPosition and oldSize sit at method level. Those names are distinct, so C#'s rule against shadowing an enclosing local is not triggered. Each setter declares its local in its own nested block, so reusing oldPosition or oldSize across accessors and methods is legal. Every ref argument must switch to the new name so that the saved old object is still the one disposed, not the freshly built field.

Behaviour should be identical. A test can pin the ordering down. After assigning Position or Size, the previous wrapper is disposed, the field holds a new instance, and the assigned value is disposed. After re-running default initialization, the earlier Position and Size wrappers are disposed and replaced.